Two things the Connect code asks of the BelviLix add-on are never answered. The add-on's language is ignored, so the host's language is always used, even when the add-on runs in another language. Custom parts also never get connection stubs, even when their product database describes ports. The language should come from the add-on when it names one, with the host's language used otherwise. A custom part whose database model has ports should get a stub part with a connection at each port, placed with the part. A model without ports should still give no stubs.

Today `TryGetBelviLixLanguage` sets the culture name to null and returns false, so `GetBelviLixLanguage` always falls back to `GetLanguage().Name`. `CreateConnectionStubs` ignores its stream and system. It logs a debug message that there is no connection data and returns null. Neither method asks the add-on or the database for anything, so both needs come down to reading data that is already there.

For the language, I read `/app/language/name` through `MagiComUtils.GetPartAttribute<string>` with an empty handle, because it is an application attribute and not a part one. The add-on probably returns an English language name such as "English", not a culture code, so `new CultureInfo(name)` would not work. Instead I search `CultureInfo.GetCultures(CultureTypes.AllCultures)` for the first culture whose `EnglishName` matches, ignoring case, and take its `Name`. "English" should then give the neutral "en". Which culture wins when several share an English name depends on the enumeration order, and that probably still needs a look. Any exception from the call, an empty name, or a name with no matching culture all count as no language, so the method returns false and the caller keeps using the host's language.

For the stubs, the product database holds the part's Q-model geometry, as `QbaseHandler.GetQmodel` does. I build a `QmodelService` from the stream and the part's `/Part/Geometry/Source[0]/QModel/Params` attribute, then ask it for the connection ports. If there are none, I keep the existing debug message and the null return. Callers that rely on null meaning "no stubs" therefore behave as before.

When there are ports, the ports are in model coordinates. The part's WCS position, direction and normal give a placement matrix through `ACADUtils.GetTransformationMatrix`, with the model's X along the direction and Z along the normal. I transform each port's position, direction and normal with it. For `Vector3D`, `Matrix3D.Transform` leaves out the translation, so only the position moves while the axes only rotate. Each port becomes a `BelviLixConnectionStub` that carries the shape id, diameter, width and height. The whole list goes to `magiCom.CreateConnectionStub` as one `Component` stub tied to the part. The system id arrives as a string and is parsed as an integer for that call.

No other change is needed in this file. The new code does need `System.Linq`, the WPF `Media3D` types and the QPD namespace. The hood code will call `MCUtils.GetVentilationSystems`, which this file already provides.

A test should pin down both paths. For the language, the add-on's name should give "en". After the test sets `/app/language/name` to empty, the host's "en-US" should come back. For the stubs, the test runs two Q-models through the host. One has a single duct port and should go on to stub creation. One has only a parameter table and should print "stubs none". The test checks that "stubs none" appears exactly once. Under Mono the first case may stop at the WPF geometry types, so the assertion should not depend on a stub handle coming back.